Function codes in this class are compared as bare numbers: 20 in the equality check, and 6, 55 and 103 in the motor-type check. Readers cannot tell what these numbers mean, and mistakes are easy. Each code should read as a named function, with no change in behaviour.

Two places compare mFnc against bare numbers today. One is the equality logic: two objects whose mFnc is both 20 count as equal. The other is a switch that returns true for 6, 55 and 103 and false for anything else. Both read as unexplained literals. I want them expressed through the project's constants namespace. That means importing be.cyladex.nbtbase.constants and using TTFunction.SENSOR for the sensor case. In the switch I use Functions.MOTOR, Functions.MTRUPDOWN and Functions.BUSMOTOR, each cast to byte, since that is probably mFnc's type and a case label has to match the switch type.

This is meant to be a pure rename. I still need to confirm that TTFunction.SENSOR equals 20 and that the three Functions members equal 6, 55 and 103. Any mismatch would quietly change which objects compare equal or count as motors. I also need to check how TTFunction.SENSOR compares against mFnc, whether that is a constant, an enum or a cast, so the comparison compiles without an awkward cast. A test should pin this down: two objects with the sensor code compare equal, and exactly those three codes are classified as motors.